When `CompaniesLevelsDelete` fails while counting companies, it returns false and gives no indication of what went wrong, because the exception is discarded. The database error message should be kept in `error` so callers and whoever is debugging can see why the deletion was refused.

In `CompaniesLevelsDelete`, the step that reads the company count sits in a try block with a bare `catch` that does nothing. If the query or reader throws, `nbCompanies` stays 0, the `nbCompanies < 2` guard returns false, and the cause is lost. The comment above that guard even says that the empty catch swallows the error. A false return therefore means either "fewer than two companies" or "the count failed", and nothing tells the two apart.

I want to catch `Exception ex` and put `ex.Message` into `error`, which appears to be a variable the method already uses for messages, though I still need to check its declaration and how it is used further down. I am not rethrowing, because the method reports failure through its bool result and the finally block has to keep closing the connection. The return value stays the same. I also need to update the comment so it says the message is kept in `error`. A test should force the count query to fail and check that the method returns false with `error` holding the exception's message.